The sketch-naming code in the add-in spells out its export markers as bare string literals, "-EDM" for the EDM marker and "Con: " for the conical-shoulder prefix, in several places. The IGES and DXF exporters then look for those same markers in feature names. If one spelling ever differs from another, the exporters silently miss sketches or misclassify conical shoulders. All code that writes or checks these marker strings should take them from one shared place so the names always match. Sketch names themselves must not change, so existing parts still export as before.

Right now the 3D-sketch creation code builds combined names with the literal "Con: " followed by the bottom and top sketch names, joined by "--". In the per-line variant, a "-" and an incrementing index are also appended. RenameSketch decides about the EDM marker with literal "-EDM" checks. If addEDMMarker is true, it appends "-EDM" unless the text already contains it. If it is false, it strips every "-EDM". The fallback that builds numbered names uses string.Format with "-EDM" as the third argument. In the combined-name path, the source sketch names have "-EDM" removed first, so RenameSketch alone decides whether the marker appears in the result.

The problem is not wrong behaviour today. The same magic strings are written here and read in the IGES and DXF sketch collectors, which test swFeat.Name.Contains("-EDM"), "-CAM" and "Con: ". The name-based lookup is the whole contract between sketch creation and export. A typo or a future rename in one file would break it with no compile error. The export dialog and level-naming code hard-code related strings too: the "-PwrPk-EDM" file suffix, the @"\Export\" folder, the extensions, and the ".EDM|.CAM" regex. So I am moving all of them onto PwrPk as named members. This file only needs EDMExportMarker and ConExportMarker.

I prefer constants on PwrPk over a helper such as IsEDMSketch(name). The checks here are not uniform: Contains, Replace, concatenation, and a format argument. A predicate would cover only some of them, while a shared string covers every use. Making these const rather than configurable is deliberate. Existing part files already carry these names, so the values must stay exactly "-EDM" and "Con: " (trailing space included). Otherwise older sketches stop exporting.

One edge case is the regex in level naming, ".EDM|.CAM". There the dot matches any character, so it does not equal the marker constant. It needs its own named pattern instead of being derived from EDMExportMarker, and its current meaning should stay as it is. The per-line rename passes false for the marker but keeps the raw source names. Because of that, "-EDM" inside a source name is later stripped by RenameSketch's false branch, and that stays as it is. The Contains checks stay case-sensitive.

A test should pin down the round trip. A sketch renamed with addEDMMarker true must end with the marker, and the collectors must pick it up. A combined conical sketch must start with the prefix and set bConicalShoulder. Renaming with false must remove the marker. The constant values themselves should be asserted literally, so that an accidental edit is caught.